A geometric condition exposes two collections of input object condition items, one per foreign key (GeomCondition and GeomCondition1). The second collection is typed as a different item type from the first, so the relationship behind GeomCondition1 does not resolve to the items table. Both collections should hold the same item rows.

The class here, probably AutoConnectionGeomCondition, declares AutoConnectionInputObjectCondItems as a collection of AutoConnectionInputObjectCondItem. It declares AutoConnectionInputObjectCondItems1 as a collection of a type also named AutoConnectionInputObjectCondItems1, and its constructor builds the set with that type. It is unclear what that second type is meant to be. The item entity maps to the "AutoConnectionInputObjectCondItems" table and has two navigations back to the condition. Each one has an InverseProperty that names one of the two collections. For the InverseProperty("AutoConnectionInputObjectCondItems1") pairing to work, that collection's element type has to be AutoConnectionInputObjectCondItem. I could instead map a second entity type onto the same table, but the rows are the same, so I only fix the element type in the property and in the constructor.

I keep the property name, because the attribute refers to it by string. An item whose GeomCondition and GeomCondition1 point to the same condition will appear in both collections, and that is expected. Any other code that uses the old element type still needs a look. A test should load a condition and check that items whose GeomCondition1 matches its Key fill the second collection, and that the model builds without relationship errors.